In MultiPlayerManager, the nested PlayerStatus and CurrentScreenActivity classes cram several constants into one declaration line. They are hard to scan, hard to diff and hard to extend while the multiplayer code is being worked on. Each constant should stand on its own line, with its name and value kept exactly as they are, so nothing that reads them notices any change.

PlayerStatus holds Default, LEFT and WINNER in a single comma-separated const declaration. They map to GamePlayManager.PlayerStatus.PLAYING, LEFT and WIN. CurrentScreenActivity does the same with the two offline gameplay values taken from UserCurrentScreenStatus. Nothing is wrong with how they behave. The trouble is that any edit to one of them shows up as a change to the whole line, and the mapping from each name to its enum member is hard to read. The surrounding work probably touches the multiplayer flow: the updated test checks that the booster dice button is offered again in the next online match and that the chat button follows the chat toggle. I want this file to read cleanly before I go further.

I split each declaration into one const per name and keep the same casts and enum members. That way the compiled values and any callers stay as they are, and there is nothing else to update here. No new test is needed for a layout-only change. The existing online match tests still compile against these names and should be left to run as they are.